On Mono, after the report's preview has rendered (the form's own preview, or one of the preview dialogs), later print runs and preview dialogs draw into the preview's leftover controller and not into their own output. The dialogs can show the wrong pages, and printing can fail to produce the real output. On the .NET Framework the document goes back to its original controller after each run. That behaviour is wanted on Mono too. The tests should catch this: the preview dialogs should show the report's two pages, and printing should still write a PDF after the form has painted.

Right now MelleLio builds one PrintDocument, hooks PrintPage to it and assigns it as its Document. Mono's preview then leaves its own PrintController set on that document, so later runs go through it. I plan to fix this in MelleLio's constructor. It will capture the document's first PrintController and put it back on EndPrint. The restore has to be posted with BeginInvoke, because EndPrint still fires inside the run that is using the preview controller. I guard it with IsHandleCreated, because BeginInvoke needs a handle. If the control has no handle yet, the restore is skipped, and I accept that for now.

The current tests miss the bug because they never let the form paint. The report designer's Show returns at once, and the tests assert right away. The main form's preview likewise never gets to render before a button is clicked. I'll add a Settle helper that pumps Application.DoEvents with short sleeps a few times, so painting actually happens. I'll call it after showing the designer, before the print-to-PDF test, and before opening the preview dialog.

To check what a preview really displays, PrintPreviewControl doesn't expose a page count that I can rely on. Setting StartPage to a large value like 99 appears to stop it at the last page. So reading StartPage back and adding one gives the number of pages rendered. That helper settles first, so the dialog has finished rendering. Both preview tests should assert 2 pages. The designer test swaps its document-identity check for this page check. The main form keeps the identity check and adds the page check. The PDF test stays as it is, but it now runs after a real paint, which is the case that broke.